This widget's layout-cache guard still compares the eSpace merge step against an older enum value (ESpaceMergeStep.Copying). The other widgets now compare against the shared ServiceStudio.Merge.MergeStep type. The merge-step checks should use one enum throughout so the code compiles consistently and the guard follows the current merge model. The expression set call also needs to resolve to the right AbstractExpression.

Right now InvalidateLayoutCacheProperties throws InvalidOperationException when the eSpace is not upgrading and its MergeStep equals ESpaceMergeStep.Copying. The doc comment says the reason: during that merge step the effective values come from the foreign copy through MergeRegularProperties, so recomputing them would be wrong. The sibling widgets are moving to ServiceStudio.Merge.MergeStep. That leaves this one comparing against a different enum type, and MergeStep itself is now that shared type. I map Copying to ServiceStudio.Merge.MergeStep.MergeProperties, the step where properties are merged. I keep the condition's shape: the not-upgrading check stays, and so does the single-step equality. I also update the comment to name the new step.

Unlike the siblings, this guard does not check NotMerging. It rejects one specific merge step, so I should not "normalise" it to NotMerging. The AbstractExpression.SetExpression call in the merge path gets fully qualified to ServiceStudio.Expressions. This is probably to avoid ambiguity with another AbstractExpression in scope; that is worth confirming. A test should pin down three cases: the method throws when MergeStep is MergeProperties and the eSpace is not upgrading, it does not throw while upgrading, and it does not throw during other steps.